The web panel's page test only checks that "/" answers with text/html. That proves little: a page whose scripts, stylesheet or font fail to load would still pass, even though the panel would be broken in the browser. The test should confirm that every script and font the page and its stylesheet refer to is actually served with real content, and that the main script is the working app.

Right now the page test fetches "/" and asserts only the media type, plus a 404 for a missing script. The panel reads its page through Avalonia's assets, so the files need the Avalonia application running. The tests don't set that up today, so a fuller check would probably fail in a way the current test never notices. I'll register a headless test application at assembly level, with per-assembly isolation. Then in InitializeAsync I'll dispatch an empty action on the headless session for this assembly, because the application is only set up on the first dispatch.

I want the test to find the referenced files from the served HTML and CSS itself, not from a hard-coded list, so that renaming a font or adding a script still gets covered. I'll use a regex over src=" and url(" references under /js/ or /fonts/. Then I'll assert that /js/app.js is among them, that at least one /fonts/ .ttf is referenced, and that each file returns more than 1000 bytes, which rules out empty or stub responses. Checking that app.js mentions /api/search confirms it is the real script. The existing 404 check for a missing script stays.